Only steam and perfume have tools on the spa plate, so cleanser, mask, pimple, nose strip, pouch and concealer cannot be applied. A player can never finish a full treatment, and never reaches the gift, the next button or the next scene. Each treatment should have its own tool. The plate should hold only the tool for the selected step, and every tool again once perfume reopens it. Letting go of one of these tools over the client's face should finish that step and move on. Letting go beside the face should finish nothing.

The plate builder in the host tables creates two tools under SpaPlate: Tool_Steam and Tool_Perfume. GameSpaDragItemView fills a progress bar while one of them is pressed. Perfume fills anywhere and steam fills only while its ray hits the face mesh. When the bar is full the tool reports its category through SpaCategoryOverSignal. The plate itself only awards stars once per finished category. Nothing else lets the other six treatments report themselves as over, so the sequence stalls at the first step.

I'll add six more SpaTool entries to the plate, one per remaining category, placed around steam and perfume. The new treatments shouldn't need a hold-to-fill bar. A drop is enough. In Update, the default branch of the category switch will keep an isOverTarget flag up to date by raycasting the screen point against the SpaTargetTrans mesh collider. In OnPointerUp, a true flag dispatches SpaCategoryOverSignal once, guarded by isCategoryFinished, and the flag is then reset. Steam and perfume keep their own branches, so their behaviour stays the same. I'll also set spaDropItemInUse on pointer down and clear it on pointer up, so the game knows a tool is being carried.

I considered leaving every tool visible all the time, but then a player could apply steps out of order. Instead the plate listens to ShowOrHideSpaPlateSignal. It activates only the child tool whose targetCategoryType matches the selected category, or all of them when reopen is true. That presumably happens once perfume is done, since the board only returns after perfume. I still need to check where that signal is dispatched on step selection.

This breaks the existing tests. Tool_Steam and Tool_Perfume are hidden until their step is chosen, so those tests must tap Spa_Steam or Spa_Perfume first. The perfume test then drags steam without tapping, which only works because perfume reopens the plate. The test helper HoldOverFace assumes the ray point sits 100 units above the finger, which is true only for steam. I'll give it an above offset (0 for the finger-point tools) and a sideways dx offset, so a test can drop a tool beside the face.

The new test should pin down several things:
- Tool_Mask is absent at the start.
- Dropping the cleanser 300 units to the side leaves listSpaOverCategory empty, with Spa_Cleanser still selected and layer 7 still on.
- After walking all eight steps (steam held 4 s, perfume 3 s, the rest dropped at once), each step selects the next one and the gift arrives only at the end.
- Spa_PimpleSwab ends up recorded as over, which is probably reported by the pimple step elsewhere and needs checking.
- Layers 2 to 7 are all cleared.
- The next button is scaled up, and pressing it loads nextSceneId's scene.